After automatic layout, nodes inside a container can keep their overlap warning even though they were just laid out. Meanwhile the outer graph's nodes get cleared on every container pass. The warning should clear on exactly the nodes each layout pass positioned, so it stays trustworthy.

In the layout loop, each container gets ApplyCalculatedLayout and ResizeToInnerNodesBounds. The loop that follows then resets IsObscuringOrImpersonating over this graph's own Nodes rather than the container's. So the inner nodes that were just moved keep a stale overlap flag, and the outer nodes get reset once per container whether or not anything about them changed. The fix is to iterate container.Nodes, so the reset matches the set of nodes the layout touched. I also still need to check whether anything relied on the outer reset. If outer nodes are not cleared elsewhere, their flags will now persist until something else clears them.

Separately, I'm adding a small generic helper that reads a dragged object stored under its type and returns null for any other payload. The existing helper resolves a Type from a runtime type name and doesn't serve that case. The drop and drag-over handling will probably use it. A test should lay out a container whose inner node carries the flag and confirm the flag ends false. It should also confirm that an outer node's flag is not cleared by that container's pass.